When I open an employee from the list and just close the window without editing anything, it is still flagged as changed, and I get asked to save on Mono. A new employee also starts with no number and no code. Only real edits should mark the record as changed. A new employee should start with the next free number and code.

Right now the employee window calls SetDirty(true) on every ColumnChanged event of the kunden table. Under Mono, validating the bound controls when the window closes writes every field back to the row, even if it is unchanged. Each of those writes raises ColumnChanged, so an untouched record looks dirty. Moving the handler to ColumnChanging lets me compare the current value, e.Row[e.Column], with e.ProposedValue before the write. I compare them through Convert.ToString so DBNull against an empty string, or a boxed number against the same number, does not count as a change. A type-exact comparison would fire on exactly those round trips. Comparing only the dirty-check rather than suppressing validation keeps the binding behaviour intact.

In the new-record branch, after bsrcKunden.AddNew(), I set KNr to MitarbeiterSelectMaxNr() + 1 and Kundennummer to MitarbeiterSelectMaxken() on the current DataRowView's row. It is worth checking whether MitarbeiterSelectMaxken already returns the next code rather than the current maximum. SetDirty(true) stays explicit for new records. The list now opens new employees with id 0, which makes this path reachable. A test should show that closing an unedited existing employee leaves it clean, that a real edit marks it dirty, and that a new employee gets the following number.